The level-one and level-two client document type grids should filter by creation date through the shared period-type value the other dictionaries use. Their paged results should also always come back mapped to their DTOs, so the controllers can read the data as DTOs.

Today the level-one controller compares filter.PeriodDateType with FilterDateType.Created, and the level-two one with Common.Enums.FilterDateType.ByCreatedOn. The two names disagree, and the creation-date member is probably DateCreation now, so both should use that. Both controllers also call _kendoHelper.ToDataSourceResultAsync with no type arguments and rely on inference. With the helper's new ToDataSourceResultAsync<T> overload, which takes the same query, request, selector, collection selectors and token and keeps the records as entities, an untyped call may bind there. Then GetData<ClientDocumentTypeLevelOneDto>() would get entities.

I'll name both type arguments, entity and DTO, so the call goes to the overload that maps to TDto. That is better than relying on overload ranking. The mapping needs AutoMapper maps for each entity to its DTO, which a new profile supplies. In level two the BackOffice.API.Core.DTO using also looks unneeded now and should probably go. A test should check that each grid's data comes back as its DTO type and that the date bounds apply only when the period type is DateCreation.